Connecting to the game server can fail silently. If the connect finishes at once, or finishes before the caller attaches its handler, onConnected never runs. The same holds for a receive that completes synchronously. The client needs its connect and receive callbacks to run reliably in every case, so the connection flow can never stall.

PokeSocket.Connect creates connectedEvent, calls base.ConnectAsync and ignores its return value. GameServerBase attaches onConnected to connectedEvent.Completed only after Connect returns, and a comment there admits that a completion raised earlier never reaches the handler. There is a second gap. When ConnectAsync returns false, the operation finished synchronously and Completed is never raised at all. ReceiveAsync has the same problem, since a synchronous finish means onReceived is skipped and the receive loop probably stops.

I'll let Connect take the handler and attach it before calling ConnectAsync. When ConnectAsync returns false, Connect calls the handler itself. Receive does the same with onReceived. The caller's separate subscription goes away.

GameServerBase also gets its receive buffers and MemoryStream allocated up front, probably so an early onReceived doesn't hit null buffers. Tests should cover both completion paths: a connect or receive that finishes synchronously, and one that finishes asynchronously. In each case the handler must run exactly once.